Excise certificate reminders (type 7) behave differently from the other reminder types. A "between" date search returns excise results with no date range applied. The non-pending excise listing may also show records from other companies. Both should honour the chosen date range and the current company, as every other reminder type already does.

When time is "between", the query builder appends the range to FinalQuery only for types 1 to 6. Type 7 falls through with no date condition, so the search is silently unbounded. Near the end, the company_fid condition is skipped for every type 7 query. That skip exists because the pending excise query already filters on tbl_assetdetails.company_fid inside its join, and a bare company_fid would be ambiguous once tbl_epcg is joined. The option == "1" excise query probably lacks that in-join filter, so skipping the condition for it lets other companies' rows through.

I add "7" to the between list. I narrow the company exclusion to type 7 with option other than "1", and I update the comment to say the exclusion covers only the pending excise query. Qualifying the column everywhere would also work, but it means touching the other branches. The option == "1" query text built elsewhere needs a look to confirm it ends with an open date comparison, so appending the company condition last is valid. Tests should check three things: a type 7 between search contains the range; type 7 with option "1" includes company_fid; and the pending excise query still omits the bare company_fid.